InsertRange on the customer service returns before its save is finished. If the unit of work fails while saving, the caller never sees the exception. The method should finish the save before returning and let any failure reach the caller, matching UtilityService.InsertRange.

Today InsertRange is declared async void. It checks entityList for null, adds the range to _unitOfWork.Customers, and then awaits _unitOfWork.Complete(). Because the method returns void, the caller gets control back at the first real await and has nothing to observe. A fault in Complete then surfaces outside the caller's control, which the doc comment already admits. The null check runs before any await, but because the method is async void that throw does not reach the caller either. The later save failure does not.

I'd rather not change the signature to async Task, because every caller and the interface would have to await it. Instead I keep it synchronous and block on Complete through Task.Run(...).GetAwaiter().GetResult(). Task.Run keeps any captured synchronization context from deadlocking the wait, and GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException. The comment says UtilityService.InsertRange does the same, but I should still check that it really does. A test should make Complete throw and assert that InsertRange rethrows that same exception type. It should also verify that a null list still throws before Customers.InsertRange is called.